Forms generated from a schema break when content sits directly under the root element, with no tab page around it. A choice nested in a sequence at the top level either is not placed or fails, because that path assumes a tab page exists. Fields inside a group box that has no tab page are not attached to the box. Opening a perfectly valid data file also reports validation messages. Top-level choices and group contents should appear on the form. A valid file should open with no messages, while an invalid value is still reported with its line.

The builder decides where each new control goes from two references, pGroupBox and pTabPage. When the group box is null, the choice-in-sequence branch adds the new box to pTabPage, and the comment there assumes pTabPage is non-null. That is false for a schema whose root-level sequence holds a choice. There is no tab page there, so the call goes through a null reference. The standalone choice case a little further down already handles "neither group box nor tab page" by adding to the form. Its comment even points out that the sequence case has no such branch. I'll give the sequence case the same fallback: with no tab page, the box goes to GuiCollection as an element control with the element namespace. Then that comment no longer needs the caveat.

A choice box on the form needs a data parent. GuiCollection.AddControl will call SetParent(mRootElement) on an RENVAREXChoiceGroupBox so its options bind under the root. Without that, the box would show but write nowhere.

In the element-creation code, labels, date pickers, combo boxes, complex choices and the generic control all go into the group box only when both pGroupBox and pTabPage are non-null. A group box at the root has no tab page, so those controls fall into the other branch. That branch probably aims at the tab page, which is null. Whether a control belongs in a group box depends only on having the box. The tab page is the box's own container and does not matter here. I'll reduce each test to pGroupBox != null. The earlier branch, which sends a control to GuiCollection when neither container exists, keeps its current condition, so root-level loose elements behave as before.

On open, OpenXML sets XmlResolver to null on both the XmlTextReader and the XmlValidatingReader before adding the schema collection. The tests expect a valid file to produce zero runtime errors. The resolver settings are the likeliest source of the stray messages. Probably some part of the schema set or the document's references cannot be resolved without a resolver, and the validator then reports on valid input. I'll drop both assignments and let the readers use their defaults. I still need to confirm the schema collection loads the same way either way.

Tests should pin several outcomes. Creating and opening the sample order gives RunTimeErrorCount of 0. Opening the valid file raises the validation event zero times. A copy with Quantity set to 150 on a new line raises it exactly once, with a message naming 'Quantity' and LineNumber 2. Other fixes ride along in the same scenario: date round-trip through "yyyy-MM-dd", a combo change marking data unsaved, and repeated groups keeping their schema position. The tests check that the shipped date loads as 2 January 2023 and saves back unchanged. A schema with a top-level choice and a group box without a tab page should build and save data under the root.